The fight command in the console runner only reports the target's position and range on each step. When a behaviour misbehaves, there is no way to see where it is actually steering the vehicle: the goal point, the heading it wants to end on, or whether it has chosen to reverse. Per-step output should include these so behaviours like Broadside can be checked by eye.

Today the fight path in Program finds the manoeuvre, adds it through ai.UiOnly.AddManoeuvre and discards the return value, then hands Run a lambda that prints only the target position and the distance to it. The behaviour's decision reaches the manoeuvre as a SteerPoint through GoHere, and the manoeuvre keeps the last one it was given as LastSteerPoint. So the easiest way to see what the behaviour asked for is to keep the object AddManoeuvre returns, cast it to ManoeuvreAbstract, and read LastSteerPoint in the per-step line. Reading it there is better than adding logging inside each behaviour, because every behaviour already goes through the manoeuvre. The cast needs the Manoeuvre namespace imported. The new tests use the same cast, which suggests every loaded manoeuvre derives from ManoeuvreAbstract, but that is worth checking for plugin manoeuvres.

LastSteerPoint is probably null before the first GoHere, so the lambda uses null-conditional access throughout. The goal and facing are left blank in that case, and the reverse marker only shows when Reverse is true. The facing is the y Euler angle of RotationToEndOn, rounded to whole degrees, which matches the yaw the tests check. The reverse flag only means something now that the broadside GetWaypoint keeps whatever the pathfinder set instead of forcing it back to false. The tests should pin down the goal, the yaw and the reverse flag through LastSteerPoint, with the Empty manoeuvre so the vehicle stays still.